Several tests that start the application and expect it to stop on an error window only sleep for a fixed 6–8 seconds and then check that the process is still running. They never confirm that the window actually appeared, so they are slow and prove little. The tests should wait for the specific window itself, failing when it does not open.

Today the tests call Threading.Thread.Sleep for a fixed time and then assert that the process has not exited. That passes even if the app is hung somewhere else, or shows a different dialog. It also wastes time when the window comes up quickly, and it may be too short on a slow machine. I want AppRun to offer a shared helper that runs xdotool with search --sync --name and the given text. It waits up to 30 s, returns true when the exit code is 0, and kills xdotool and returns false on timeout. I prefer this over polling window titles from .NET because xdotool is probably already usable on the test box.

xdotool matches only ASCII text, so callers pass fragments such as "k Internetu" or "parametry ve spou" rather than the accented captions. The text goes straight into the argument string, so it must not contain quotes. ProgramTests and UpdateTests then assert on the helper's result. The message-box test in JobTests gets its own inline wait that fails if the box never opens. Each test still checks that the process is alive afterwards and kills it.